The QR-login handler stores the three parts of a scanned code in variables named playerCode, key1 and key2. These names hide what the fields are: an order number, a vehicle id and an address id. Rename them so the handler reads correctly, with no change in behaviour.

The handler splits the normalised QR code and keeps splitQRCode[0] as a string. It converts splitQRCode[1] and splitQRCode[2] with Convert.ToDecimal, so a non-numeric field throws and ends in the catch. The three values are only used later, when they are passed to _vehicleService.GetVehicle. The names playerCode, key1 and key2 make that call look like a generic key lookup. In fact it takes an order number, a vehicle id and an address id, so I'm renaming the variables to orderNr, idVehicle and idAddress. I'm also updating the comment about sending the whole code to CheckLoginQR so it says "order number" instead of "player code".

The parsing, the order of the fields and the call to CheckLoginQR stay exactly as they are. I'm doing a similar rename in the credentials code, where the Base64 Basic-auth value is called name. A test here should only confirm that a valid code still reaches GetVehicle with the same three values, in the same order as before.